Two cart problems need fixing. Reloading the cart page after adding a product from a link adds the same product again. A catalog page also shows user 1's cart to everyone, not the signed-in user's cart. Tests should prevent both from coming back.

Today the cart page's `OnGet` takes `idProducto`, adds the product and saves. It then renders the page with the product still in the URL, so a browser refresh repeats the add. I plan to have `OnGet` return `IActionResult` and redirect to `/VerCarrito` once `SaveChanges` runs. I'll keep `parte` and drop `idProducto`. Returning `Page()` on the normal path leaves every other path as it is. I'm choosing post-redirect-get over some "already added" guard because any guard would still leave a URL that mutates state. Separately, a page with `categoriaId` and `nombreCategoria` hard-codes `idUsuario = 1`. It should read `ID_Usuario` from the session, and when there is no session no open cart should match.

The tests need updating. The guest add-to-cart flow now lands on `/VerCarrito?idProducto=…` after login. That request should answer with a redirect to `/VerCarrito`, and the Fahrenheit line should then appear on `/VerCarrito` itself. For the signed-in home test, I'll also check that `/` lists the Sauvage line. That probably pins down the per-user cart display, though I still need to check which page serves `/`.